Every minigame's setup state builds its sprites by hand. It creates a CSprite, sets the texture, sets the position and registers it with the rendering manager. Two games even keep their own private copy of a helper for this. The sprite setup should be one shared operation on the rendering manager, so each game stops repeating it and the copies can't drift apart.

In the MarioFinale setup state, Enter creates the background by constructing a CSprite, setting the "MarioFinale/Background" texture and calling CRenderingManager.Instance.AddRenderable on the BACKGROUND layer. It does the same for Mario's "mario/walk1" sprite, placed at m_MarioObj.m_vPosition on SPRITELAYER. Asteroids, Pitfall, Mario and JRPG repeat this sequence. Mario and JRPG already hide it behind identical private static AddSprite helpers. The helper clearly belongs on CRenderingManager, since that is the object every copy registers with. Making it a manager method taking a texture, position and layer, and returning the CSprite, lets each state call it directly and drop the private copies.

Here I fetch CRenderingManager.Instance into a local renderMng and call AddSprite twice. The background previously had no Position set, so I pass Vector2.Zero. That only matches the old behaviour if a new CSprite defaults to zero, which I still need to check. Asteroids' CreateCentred sets the anchor after creation, so the helper has to return the sprite. A test should confirm the background and Mario sprite land on the same layers, textures and positions as before.